The boss never attacks. It only waits, walks toward Max, gets stunned and dies. MonsterSounds already has sounds for sucking in drawings, shooting and summoning, but the boss never enters those states, so the fight is flat and those sounds never play. While walking, the boss should attack on a timer and take turns. First it sucks in the nearby drawings, whose ink is lost and visibly flies into it. Then it shoots at Max. Then it summons an enemy beside itself. Each attack should last a set time, and then the boss walks on. The attack prefabs and timings should be settable in the inspector.

Right now TheMonster's Update handles IDLE, WALKING, STUNNED, DYING and DEAD. WALKING only steps along x toward Max using dir. The class comment itself says that BURBING, VACUM_DRAWING and SPAWN_ATTACK are states MonsterSounds knows but this script never enters. MonsterSounds probably already reacts to those states with the sucking, shoot, shoot-stop and summon sounds, so the missing piece is the boss's own behaviour. Nothing in the sound code should need to change for the attacks.

I will drive the attacks from WALKING. Once Time.time minus stateStartTime passes attackInterval, the boss picks the next attack from a fixed rotation of vacuum, shoot and summon, and enters that state. SetState probably resets stateStartTime, so the same timer then measures attackTime inside the attack and the interval again after the boss returns to WALKING. A fixed rotation keeps the fight readable and makes it testable; random picks would do neither.

The vacuum is the subtle case. A drawing is made of many segment colliders on the DrawingColliders layer. An OverlapSphere of radius suckReach will return several hits per drawing. I will walk up to the owning Drawing with Tools.GetComponentInParents and keep a list of drawings already handled. That way each drawing spawns one inkToVacuumer and is deleted once. The ink object needs to be told which monster to fly to. I expect Delete(false) not to refund ink, and a test should confirm that inkUsed stays the same. While sucking, I set the pen to its Suck state, which probably lets the pen's sound script play the suck clip. When the attack ends, I reset the pen to Inactive, but only if it is still in Suck, so I don't clobber another state. The shot gets a rigidbody velocity aimed at Max at shotSpeed. The summoned enemy appears at spawnDistance along x on the side the boss faces.

Separately, the DEAD frame is fragile. DYING currently switches to DEAD inside Update. Whether MonsterSounds sees DEAD on one frame or two then depends on script order, which is why OnExplode has a guard comparing prevState. I will move the DYING to DEAD step into LateUpdate. That way every Update in the next frame, MonsterSounds' among them, sees DEAD exactly once, and then TheMonster's own Update destroys the object. With that, the prevState guard in MonsterSounds.OnExplode can go. The death explosion is still spawned at the moment of entering DEAD.

The class comment needs rewriting to describe the attacks. New public fields are needed for the interval, attack time, reach, shot speed, spawn distance and the three prefabs. The prefabs have to be assigned in the scene.

The boss test should shorten attackInterval and attackTime, supply the three prefabs, and give the Pen an AudioSource and PenDrawingSound. It should draw a line within reach before the boss wakes. It should then check, in order, that VACUM_DRAWING removes all drawings with inkUsed unchanged. It should also check that the pen is in Suck with its suck sound playing, that the ink clone points at the monster and ends near it, and that the sucking sound plays. Next it checks that BURBING sets the pen back to Inactive, stops the suck sound, plays the shoot sound and gives the shot the expected velocity. After that come shoot-stop on returning to WALKING, then the summon sound and the Evil Gobo clone at the expected x. Finally the test should push attackInterval far out so the existing stun and death checks still run, and the explosion should still play once.